Nothing in the tests checks how names are formatted for the Gendex index. Add a test that pins down the expected output. When a name part is empty, it should vanish together with its surrounding punctuation. A name with no parts at all should fall back to the unknown-name placeholders. Both the normal order and the sort-together-alphabetically order need covering.

FormatNameForGendex is built with two placeholder strings, here "_____" and "?". For an empty NamedParts the expected output is "? /_____/", so "?" probably stands for a missing given name and "_____" for a missing surname. The Format method also takes a PartsFormatType, and its separators differ by order. In the normal order the nickname sits in parentheses and quotes after the given name, the surname is wrapped in slashes, and the suffix follows a comma. In SortTogetherAlphabetically the surname comes first without slashes, and the nickname moves to the end.

I only need a test. The behavior I pin is exactly the case that breaks easily: a dropped part must not leave a stray comma, parentheses or slashes behind. I use a full name with Given, Nickname, PreSurname, Surname and Suffix, and check its exact strings in both orders. Then I check that an entirely empty NamedParts gives only the placeholders with their slashes. The exact expected text matters, so I compare whole strings, not fragments.